When auto-configuring a standalone instance, the IIS handler mappings for csp, cls, zen and cxw are registered with bare extension names as their path. IIS does not match requests against them, so gateway pages are never served. The handler paths should be proper wildcard extension patterns.

The local-mapping setup for an instance calls AddLocalMapping four times, passing "csp", "cls", "zen" and "cxw" as the mapping, with "CSPms" as the module and "/" plus instanceName as the location. That mapping string probably ends up as the handler's path attribute. IIS reads the path as a pattern against the request, so a bare "csp" only matches a file literally named csp, not pages ending in .csp. The fix I prefer is to pass "*.csp", "*.cls", "*.zen" and "*.cxw" at the call site. That avoids a helper that prefixes "*." inside AddLocalMapping, which could change other callers.

The comment says each handler is named "CSPGateway_" plus the mapping, and that "cxw" gets a fixed management name. I still need to check whether AddLocalMapping compares against the bare "cxw" string, and whether an asterisk in handler names is acceptable. The test for AutoConfigureSA should assert the exact path values, "*.cxw", "*.zen", "*.cls" and "*.csp", under the instance's location. It should also keep the existing count of four handlers.